In the cooking vessel's per-frame temperature update, the oil bubble count multiplier is first stored in a local variable that is used only once, on the next line. Drop that one-use local so the update is tidier and reads like the bubble assignments just above it, with identical behaviour.

Right now the update evaluates `oilBubblesCountByTemperature` at the current `temperature` and keeps the result in a local `countMultiplier`. The next line assigns that local to `oilBubbles.countMultiplier`, and nothing else reads it. The two lines just above set `bubblePSMain.startSizeMultiplier` and `bubblePSEmit.rateOverTimeMultiplier` directly from their curves. The extra local breaks that pattern and adds a name that means nothing. I'll write the evaluation straight into the assignment. I'd only keep the local if something later in the method needed the same value, and I should confirm no later code reads `countMultiplier` before I remove it.

The behaviour must not change: the curve is still evaluated once per update with the same argument, and the property gets the same value. The steam countdown code that follows stays exactly as it is. A test, if one is wanted, should check that `oilBubbles.countMultiplier` still matches the curve's value at a few temperatures, including ones at or outside the curve's ends.